The desktop store modules refer to module types and dialog-title text kinds by names that vary from one module to the next. Nutrition facts uses NutritionInformationData, NewInfo and AmendInfo, while other modules use names like TEXT_CREATE, TEXT_EDIT or Update. The DataTypeEnum and TextType names should be unified across modules, so every module's create and edit dialogs draw on the same shared names and identify their module consistently.

The nutrition-facts view returns DataTypeEnum.NutritionInformationData from GetModuleType. Its new and edit dialogs title themselves through CommonText.GetCommonText with TextType.NewInfo and TextType.AmendInfo. The role and schedule-task views do the same job with different names: TEXT_CREATE, TEXT_EDIT and Update. So the shared enums have several members for what is really one "new" title and one "edit" title. Once DataTypeEnum and TextType move to the consolidated naming, this file stops compiling unless it follows.

I'm pointing the module type at NUTRITION_INFORMATION and the two dialogs at TextType.New and TextType.Edit, the same members the role, task and barcode views now use. I'm not adding nutrition-specific aliases, because that would keep the duplication. Everything else in these methods stays as it is: the view reference set on ctlNutrifectColor, FillData, and the fixed-dialog form settings.

What I still need to check is whether New and Edit resolve to the same localized strings that NewInfo and AmendInfo showed, so the visible titles don't shift unexpectedly. Anything persisted or sent by DataTypeEnum name or value also needs a look. A test should confirm GetModuleType returns NUTRITION_INFORMATION and that both dialogs get the common New and Edit titles.